The filing-record (wsba) business layer still passes around the old `WsbaRecord` entity and calls `WsbaRecordDAL`. The rest of the JWBST permit modules are moving to entities named after their tables, and the new permit tests drive each department's BLL through insert, load, list, update and delete. This BLL needs to take and return `MsjWjWsba` with unchanged behaviour, so it builds with the renamed data layer and passes the same tests as the other departments.

Today this static BLL is a thin pass-through. Delete, Load, SelectList, Insert and Update each forward their arguments straight to `WsbaRecordDAL` and are typed on `WELVIVO.JWBST.JWBSTEntity.WsbaRecord`. The sibling BLLs are being moved onto table-named entities. Those are `MsjFzXzfysq`, `MsjZaJdhxpgmpz` and `MsjHzHkqy`, and most go through a DAL of the same name, such as `MsjFzXzfysqDAL`. The household one goes through `HkqyDataAccess` instead. For this module I'll follow the common pattern: entity `MsjWjWsba`, DAL `MsjWjWsbaDAL`. I'm not adding logic here. The signatures keep `dwid`, `userid` and `isLog`, and the `ResultModel` returns stay as they are, so only the type and the DAL reference change.

The entity, its mapping and the DAL class have to exist under the new names for this to compile. Callers still using `WsbaRecord` (pages, services) probably need updating too, and I'll search for them. The shared `PermitTests.Cycle` helper reaches these methods by reflection. It expects settable `Enabled` and `Xgr` properties on the entity, and it expects `SelectList` to return only rows with Enabled "1". With isLog, APP_LOG should hold 新建/修改/删除 under the mapped table name. A repeated delete should return -9994, and `FiledKey` should be set on both insert and delete. I'll make sure the renamed DAL and mapping keep all of that, then add a case for this department alongside Household.